The hero's movement code calls several shared helpers and leans on their default arguments. These helpers are the animator's one-shot animation call, the energy and food low-value checks, the enemy dig-block check and the item release from a dug block. The sleep and shell-enemy code already states every argument at each call, and the hero's code should do the same so that it reads the same way. The dig-block check in particular should be told that the hero, and not an enemy, is the one digging. Jumping, digging, sleeping and picking up items must otherwise behave as they do today.

Today the hero's code calls dogAnimator.ShowAnimation with an animation, a completion callback and a flip flag, and nothing more. The flip flag is either dogAnimator.FlippedNow() or a test of whether curDirection is Left, UpLeft or DownLeft. It calls IsUnderBoundaryValue() on EnergyController and FoodController with no arguments. It asks EnemiesController.Instance.IsBlockDigable with only a block position. After digging out an item that is Disappeared or Free, it calls ib.SetIsContainedFalse() bare. Each call depends on whatever the callee defaults to. The sleep code and ShellEnemyBehaviour are being moved to explicit arguments, so the hero's file should follow. Otherwise one method would be called two ways across the project, and probably nobody could tell at the call site what the hero gets.

For most of these calls I want the behaviour to stay exactly as it is, so I pass the value I take to be the current default. The fourth ShowAnimation argument becomes false on every callback form. That covers the jump and jump-down after a cancelled dig, the jump when a dig is refused, the fly-down that switches into MovementState.Fall, and the two returns to Idle. Both IsUnderBoundaryValue calls get false: the one that can start a blocked sleep on release and the one that refuses a food-related action. Both SetIsContainedFalse calls get true and false. That matches what ShellEnemyBehaviour passes in its own dig code, which keeps items dug out by the hero and by the shell enemy consistent. I still need to confirm in the callees that these values really are the old defaults. If they are not, the hero changes behaviour without anyone noticing.

The dig check is the one call where the argument carries meaning. The shell enemy passes false to IsBlockDigable. The hero, in both the sideways neighbour check and the downward check, should pass true, so the controller knows a player dig is being judged. I am reading the name loosely here. A true result still means an enemy blocks the dig, so the hero keeps inverting it, as the comment says. I want to check what EnemiesController does with the flag before trusting that the hero's answer matches what players see now.

I considered giving the callees fresh overloads instead of touching the callers. That would keep the bare calls compiling, but it would leave the ambiguity in place, which is the thing I want to remove. Explicit arguments at the few call sites cost little and make the intent visible.

Edge cases: the first jump call combines the direction tests with a single |, not ||. For bools that gives the same result, so I leave it alone and only append the argument. The blocked-sleep check still tests whether the EnergyController instance exists before calling it. The FoodController call has no such test, and I keep it that way. The ShowAnimation forms with a plain bool second argument, such as FlyDown with true, already take two arguments and need no change. Other callers of these helpers elsewhere in the project probably need the same treatment, and the compiler should point them out if the defaults go away.

A test should pin down the following. Releasing the touch with energy under the boundary value still starts a blocked sleep when auto-eat allows a slow sleep. A dig beside an enemy is still refused for the hero and ends in the jump animation back to idle. An item dug out in the Disappeared or Free state is released the same way whether the hero or a shell enemy digs it. The fly-down still lands the hero in MovementState.Fall.